The plugin test that opens the main window, focuses the left file view and checks the message history is fragile. It relies on real keyboard focus and on a once-per-process cached main form, so it breaks when other tests also open a main window. It should pass regardless of focus or test order.

Today the test builds a MainForm, shows it, pumps messages with Application.DoEvents, then calls Focus on the right file view and then the left so that the left one becomes the current view before ChangePath. Real focus in a test run is unreliable: without a foreground window the focus events may never fire. The new folder-history test also needs a shown MainForm. ViewInterfaces reads MainForm.Instance only once per process, so whichever test runs second would probably have plugin host calls routed to an earlier, closed form.

I'll use one shared helper for both tests. It shows the form, whose Load starts the histories and plug-ins, and points the private static mainForm field in ViewInterfaces at the new form through reflection. In place of the Focus calls, I tell the form directly with NotifyFileViewFocused(LeftFileView). The DoEvents call goes away, because Load runs during Show. The assertion stays the same: after ChangePath, the message history text box must contain "フォルダ移動: " plus dir.